The UI classes in Il2CppXD.UI do not compile. Their overrides of OnPopulateMesh, Awake and OnEnable are declared public, but the UnityEngine.UI base members they override are protected. C# rejects any override that changes the access level of the member it overrides, so the whole assembly fails to build. The emoji text base class has the same problem with its lifecycle and mesh overrides. These overrides need to keep the same access as the Unity members they replace, so that the project builds and the UI components behave as they do now.

Each of these methods is written as a public override. OnPopulateMesh takes a UnityEngine.UI.VertexHelper, and Awake and OnEnable sit beside it. Their bodies check that the object pointer is not null and then forward the call into the native runtime. In Unity's UI library, Graphic.OnPopulateMesh and UIBehaviour's Awake and OnEnable are protected virtual. An override must keep the accessibility of the member it overrides, so each of these declarations is a compile error, and the file blocks the build. OnPopulateMesh appears twice in this file, so two classes derive from Graphic here, and both need the same change.

The fix is to declare each override protected. The bodies, the CallerCount and CachedScanResults attributes and the signatures stay exactly as they are. I could drop `override` and use `new public` instead, but then Unity's own calls to OnPopulateMesh during mesh rebuilds would no longer reach these methods, which would change behaviour. Keeping the override and matching the access is the correct fix. The emoji text base class gets the same treatment for OnEnable, Start, OnPopulateMesh and UpdateGeometry. Its `lines` property is different: Text has no virtual `lines` member to override, so there it has to become `new` rather than an override.

One risk is code outside these classes that calls Awake, OnEnable or OnPopulateMesh directly through the derived type, relying on the public access. After the change those calls would no longer compile. I still need to search the project for such callers and route them through Unity's normal lifecycle or a public entry point. Any further subclasses that override these methods must also be protected. The check that matters is that the solution builds cleanly, and that a Graphic-derived component from this namespace still gets its OnPopulateMesh called when Unity rebuilds its mesh.